In the WPF message box, a Yes/No dialog that should not offer a "No" choice can still show the No button if an earlier dialog on the same control displayed it. The No button should be hidden whenever negation is not allowed, so each dialog shows exactly the buttons it asks for.

Today SetControlButtonVisibility sets OK visible and hides Yes and No in OK mode. In Yes/No mode it hides OK, shows Yes, and sets btnNo to Visible only when allowNegation is true. When allowNegation is false it never touches btnNo, and the method's own comment says the button "keeps its earlier visibility." If the control is reused, a dialog that allowed negation leaves No visible, and a later Yes/No dialog without negation still offers it. That result depends on call history, and it is the bug.

The fix is to make the Yes/No branch fully decide the state: add an else that collapses btnNo, and update the comment to match. I prefer this over resetting every button at the top of the method, because it keeps the existing per-branch structure. A test should call the method with negation allowed, then call it again without, and assert that No is Collapsed while Yes is Visible.